In the other-player profile panel, some local names say nothing about what they hold. The win-percentage value is called `win1`, and the room's centre panel object is called `obj`. Readers have to trace each assignment to learn what these mean. They should get descriptive names so the panel logic reads clearly, and on-screen behaviour must stay exactly the same.

The profile view works out a win percentage. It divides `winNum` by `winNum + falseNum`, scales by 100, truncates to int, clamps negatives to 0, and writes the result into `lab_win`. That value sits in `win1`, a name that suggests a first win or a counter rather than a rate. Later, in the GameScene branch, `obj` holds `GameTypeManager.MyRoomCenter`, and its `activeSelf` decides, together with `po`, whether the ready button shows for the room owner. A bare `obj` hides that this is the room-centre panel. I'm renaming them to `winRate` and `roomCenter`, matching similar renames in other UI scripts such as `num` to `gold` in the gift dialog, `ttell` to `phone`, and `sex` to `headStr`.

This is purely a rename inside each method. Nothing else reads these locals, so no other code has to change. I'm deliberately not touching any expressions. The comments already note two problems here: the 0/0 case produces NaN, and `uiroom` is used before its null check. Fixing those would change behaviour, so they belong in a separate fix, not in a readability pass. There is no new logic to test. A check that 3 wins and 1 loss still shows "胜率:75%", and that the ready button appears in the same states as before, is enough to confirm nothing shifted.